The library notification code enum in HostServices only knows "none" and "clear tables". Callers in HostServices need to ask the shared library data to hand itself back, tell library views to refresh after an import, and announce that a new library got its default data. Today none of this compiles against this enum.

Right now LibraryNotificationCode has only lncNone and lncClearTables, and the doc on lncNone even says lncClearTables is the only non-zero code. HostServices code already wants more than that. The importer sends a Refresh after saving data. The default-data loader sends ltcDefaultDataLoaded. LibData's notification handler switches on AskLibData. These code paths currently lean on ILVSLib's notification types, and that handler uses a Reset code. I'm moving them onto the HostServices Notifications.NotificationsManager, so this enum has to carry those codes. Callers already use the names AskLibData, Refresh and ltcDefaultDataLoaded, so I keep them as they are even though the prefixes don't match. The Reset case maps to lncClearTables instead of getting a new member.

I give the new codes values 0x2, 0x4 and 0x8 as distinct bits, which fits the 0x1 already in place. I also fix the lncNone comment. The other callers need their ILVSLib.Notifications qualifiers dropped, and the using in the importer goes too. A test should check that a Refresh or ltcDefaultDataLoaded message reaches registered clients. It should also check that lncClearTables still makes LibData clear its tables.